Duplicating an inventory item misbehaves when the application runs on Mono. After an item is loaded and the user starts a duplicate (or adds a new item), the form does not reliably switch to the new blank row. The copy's fields, the save, and the new warehouse row can end up on the wrong record, or on a position past the end of a freshly loaded list. Duplicating should give a separate row under a new code with its own zero-stock warehouse row in Division. The source item, its barcode and its stock must stay untouched. Saving under the same code must still be refused.

The add and duplicate paths call AddNew on bsDetails and on bsWarehouse, and then cast Current to the new entity. The comment beside the first call says this works because AddNew appends a row and makes it Current. That holds on .NET, but on Mono I can't count on AddNew moving Current to the appended row. The casts would then hand back the previously shown item or warehouse row, and the code would go on overwriting it. The load path has a related problem, as the comment I want to add there notes: Mono keeps a position past the end of the next list. When a new list is bound after a longer or reset one, Current can be invalid.

The fix is to stop relying on the side effect. I'll take the object AddNew returns, find its index with IndexOf, and assign Position to that index explicitly. That way Current is the new row whatever the runtime does, and the existing casts stay as they are. I prefer this to casting AddNew's return value directly. The bound controls follow Position, so Current and what the editors show have to agree. In LoadInvDetail I reset both binding sources' Position to 0 before the new data context is created, so a stale index never carries over. After the blank or copied fields are set on NewItem in code, I call ResetCurrentItem on bsDetails. The editors should show those values, probably because the entity doesn't raise change notifications for every property set that way.

The same treatment is needed in both places: the plain add-new path and the duplicate path, each for bsDetails and bsWarehouse. Edge cases: Position = 0 on an empty source is harmless, and IndexOf on the object just appended should always find it.

To test this through the UI, the test needs access to bsDetails and txtBarcode, so I'll make those and txtPartnumber public. The test loads an item that has a MAIN warehouse row with stock, duplicates it, and checks that the barcode starts empty. It confirms that saving with the same code is refused, sets a new code and barcode, and saves. Then it verifies that the copy has the source's description and group, its own barcode, and a MAIN warehouse row with zero on hand, while the source keeps its barcode and its stock of 4. Modal prompts are answered automatically, and their captions are recorded so that only the expected "Duplicate Item" OK box appears.